Several test classes each carry their own private copies of the same DBF-reading helpers: one loads a bookkeeping table from the company's directory, the other parses a numeric field. These copies should be shared from one place, so the test classes cannot drift apart.

This test class defines two private static helpers, Tabla and Szam. Tabla reads a DBF file from ceg.KonyvelesiAllomanyEleresiUtvonala through DbfOlvaso.BeolvasDbf and returns its rows as a list. Szam parses a string field as a decimal with the invariant culture. At least one other test class has the identical pair. I'll drop both private copies and rely on the versions in BejovoNavSzamlakTests, pulled in through a using static directive. That keeps the call sites unchanged instead of prefixing every call with a class name. For this to compile, those members there must be accessible, probably internal static rather than private, and that still needs a check. The directive may also make some usings here, such as System.Globalization, unnecessary.

On the reader side, the case-insensitive file lookup in the Caldarel reader is duplicated too. I'm moving it into a private KeresFajl that both BeolvasNaploDbf and BeolvasKonyvelesiTabla call. BeolvasKonyvelesiTabla keeps returning an empty table when the file is missing, and BeolvasNaploDbf keeps throwing. The shared Tabla still combines the path directly, so a file whose name differs only in case will not be matched the way the reader matches it. The existing tests should pass unchanged.